Pagination of long text on the Realwear screen breaks when one word or token, such as a long URL or identifier, has no space within a page's width. The page ends up holding little more than the ellipsis markers and the text does not advance properly. Such tokens should be split across pages so every character still appears.

When a page overflows, the current code cuts `pageTextToAdd` back to just after its last space and appends `Ellipsis`. If there is no space, `LastIndexOf` returns -1, so the cut length is 0 and the page is only the ellipsis. On continuation pages the text probably starts with the ellipsis plus a space, so the only space found may be that one. The cut then keeps just the leading marker and none of the real text. Either way the page carries nothing useful, and the next page probably resumes from the same place.

I am keeping the word-boundary cut as the normal path and falling back only when it would keep nothing past the prefix. I compute the cut length, and a prefix length of `Ellipsis.Length + 1` when `_numPages > 1`, otherwise 0. If the cut length is at or below that prefix, I cut at `ellipsisPos` instead, splitting the long token. I still need to check how the next page's start index is derived, so that it follows the new cut length and does not assume a space boundary. I also need to confirm that `_numPages > 1` really means "this page carries a leading ellipsis".

Tests should cover three cases: a single space-free token longer than one page on the first page, the same on a continuation page, and normal text that still breaks at spaces. Each should check that no characters are lost or repeated.